Clean up redundant string conversions in the promotion and coupon code. In several places a value that is already a string gets ToString() called on it again. This adds noise and makes the code harder to read. The goal is clearer code with identical behaviour.

When a value card is tied to a promotion, this block reads PSheetID from dtposdetailtemp, which holds "sheet.detail". It splits on the dot and stores the two parts in PSheetID and PDetailID. Each part of the split is already a string, so the trailing ToString() does nothing. The same pattern shows up in other spots: Text.Trim().ToString() in the coupon entry and coupon-clearing checks, and strCardSql.ToString() passed to DataSetLoad. I'm dropping the redundant call in each case and keeping the ToString() that turns the row cell into a string before the split.

I'm not changing behaviour on purpose. A value with no dot still throws on index [1], as the existing comment says. Fixing that would change semantics and should be a separate change. A test should check that "A.B" still fills PSheetID with "A" and PDetailID with "B", and that the coupon flow with an empty code behaves as before.